The settings window and the password-confirm dialog reach the dock object through `dkForm.mWiFiDock` and cast it to `CMLDock` at nearly every use. The casts clutter the code and hide a weak spot. With `as`, a wrong object type becomes null and only fails later as a null-reference error far from the cause. With the explicit cast, it fails at runtime rather than at build time. I want these call sites to use the dock object directly, with its concrete type known to the compiler, so that the settings code is easier to read and a type mismatch is caught when building.

Right now every place in the settings form that needs the dock goes through `(dkForm.mWiFiDock as CMLDock)`. That covers reading `DockIP` for the current frequency query and for `tbox_setPwd`, building `GetDockIPAddr` on save, and calling `mMLMSSrvClient.GetSMI768Quality`/`SetSMI768Quality` when quality changes. It also covers calling `RebootDockAsync` and `RemoveServer` on reboot and updating `SettingFormdocksetting.ssid` before `SetDockSetting`. The confirm dialog does the same with a hard cast, `((CMLDock)Program.DkForm.mWiFiDock).DockIP`. The declared type of `mWiFiDock` is probably something more general than `CMLDock`, which is why each member access needs the cast.

The `as` form is the riskier of the two. If `mWiFiDock` ever held something other than a `CMLDock`, the expression becomes null. The failure then shows up as a `NullReferenceException` on `.DockIP` or `.mMLMSSrvClient`. On the save path, that happens at `GetDockIPAddr`, before the quality INI value is written or any reboot is started. Every call site here already assumes the dock is a `CMLDock`, so the general type buys nothing in this code.

I could keep the casts and add null checks, but that adds branches for a case nobody expects to handle. I could also pull a local `CMLDock` variable at the top of each method, but that still leaves the cast in place. The cleaner fix is to have `mWiFiDock` declared as `CMLDock` where the main form defines it, which probably lives in another file I still need to touch. The consumers then just write `dkForm.mWiFiDock.DockIP` and so on. After that, a wrong assignment is a compile error instead of a runtime surprise. Once that declaration changes, every cast in this file and in the confirm dialog's `btn_confirm_Click` becomes redundant, and I drop them all. Any other place that assigns to `mWiFiDock` or casts it needs a look. If something assigns a different dock implementation, the type change will refuse to build, and that is the point.

While I'm in this file I'll also tidy `LabelShow` and `ButtonStatus`. Each creates a named delegate local only to pass it straight into `Invoke`. Constructing `LabelShowHander`/`ButtonStatusHander` inline in the `Invoke` call is equivalent. Same target, same arguments, same early `return`, so the cross-thread marshalling behaves exactly as before.

On edge cases: the order of operations must not move. On reboot, `RebootDockAsync` still runs before `RemoveServer`. In the non-reboot branch, `EnterDockStopForUpdate` still precedes `RemoveServer`. The SSID is still written into `SettingFormdocksetting` only when `getSetSSID_str` differs from `OldDockSSID`. With the casts gone, nothing in these methods changes which members are called or when. The only behavioural difference is the one intended: a non-`CMLDock` object can no longer reach these lines at all.

For testing, the main check is that the project builds with the narrowed field type and that no remaining cast of `mWiFiDock` to `CMLDock` exists. At runtime, a test should confirm three things. Opening settings fills `tbox_setPwd` from the dock's `DockIP`. Saving with a quality change round-trips through `GetSMI768Quality` and `SetSMI768Quality` with `ReEncodeQulity` taken from `SMI_QualityCur`. Changing the SSID reaches `SetDockSetting` with the updated `ssid`. The confirm dialog should still compare against the dock's `DockIP`. `LabelShow` and `ButtonStatus` should still update controls correctly when called from a worker thread.